The app-update test only covers the case where the server has no package, so the actual download is never exercised. The test server needs a folder it serves update packages from, so a test can place a package there and check that the app downloads it into its data folder.

Today the PosApiServer fixture builds the replacement server with only a URL, printer port and printer output folder, the last of these being a per-run temp folder, Jobs. Nothing tells the server where update packages live, so the AppUpdate test can only check that a fetch fails. I want the fixture to expose a Packages path under Jobs and pass it as --AppUpdate:PackageFolder on the command line, the same way the printer output folder is passed. Keeping it under Jobs keeps each run isolated, and cleanup probably already covers Jobs, though that needs a look. I do not create the folder here. The test creates it only when it wants a package present, so the earlier 404 case still holds.

The test should pin down several things. With no package, the state is Failed, InstallNotCompleted is false, and the error mentions 404. After a file named with the next version code is written into Packages, the download leaves InstallNotCompleted true. The bytes should also land unchanged under the app's data folder as updates/pos-{code}.pkg.